This file imports namespaces it no longer uses, among them the DocumentCC app-server controller, the WCF utilities, text processing, switches, standalones and data-set components. That hides what the file really depends on and ties it to other projects it does not need. Only the imports it actually uses should remain.

The top of the file still pulls in Data.DataSetComponents, DocumentCC.AppServer.Controller, Lib.util.WCF, ReportingController.TextProcessing, Switches, r2Common.Standalones and Data. The code that now sits alongside it, such as the shell view's fields in its partial, the reporting helper pane in the ReportingController namespace and the worklist control, probably no longer goes through any of those namespaces. The stale imports make the file look tied to the app server and standalone pieces. They can also cause ambiguous type names if two namespaces happen to share a name. I keep Configuration, Lib, Lib.util, Logging, r2Common.Word, ReportingController, UI.Views and the r2Common Controls, Utils and Logging imports. I prune the directives rather than fully qualifying any leftover references.

The risky case is extension methods or attributes that resolve only through a removed namespace. They would show up as compile errors, not as obvious references, so I still need to look for them in the rest of the file. Nothing in the file's behaviour should change. The check is that the project builds without new errors or ambiguity warnings and that the reporting and shell paths work as before.